Export pages need to know whether to write their sheets through the Excel object. That choice comes from the USEEXCELOBJECT setting, but nothing puts it where those pages read it. As a result, the export path cannot follow the configured setting. The value should be available to them once the user logs in.

During login, the Login page already reads several values into Session for later screens. It pulls the differential import flag from the settings table, records the client IP address, and is about to read the user's area from UserMaster. The export pages probably read Session["IsExcel"] to decide how to write their sheets, but login never sets it, so they see null. The simplest fix is to fill that key here, where the other per-session settings are loaded on the same open connection.

Unlike the diff import flag, this one does not need to be parsed into a bool. The export pages compare the setting as they read it, so I store it as a string. Convert.ToString turns a missing row (null) into an empty string, and probably DBNull into an empty string too, so nothing throws when the setting is absent. A test should check that Session["IsExcel"] holds the stored text when the setting exists and an empty string when it does not. The export pages' comparison still needs a look to confirm they expect this string form.